When a seller or buyer address in the e-invoice export contains line breaks, those breaks end up inside the quoted address text and split the generated row. That breaks the output file. Addresses typed over several lines should instead come out as a single line, with spaces where the breaks were, so the export stays readable and intact.

Right now the seller address (clsBnameMemory.N_ADD) and the buyer address (clsAmsMemory.A_ADR) get cleaned before they replace the SUD_SADR1 and SUD_BPOS-adjacent placeholders in sbRowString. Commas and double quotes are dropped and backslashes are doubled. The buyer address also drops single quotes. Nothing touches carriage returns or line feeds, so a multi-line address carries raw newlines into the quoted field and breaks the row. I'll extend the existing quote-stripping step in both places to turn line breaks into spaces. I'm replacing them rather than deleting them so the words on either side don't run together.

Order matters here. I handle "\r\n" first so a Windows line ending becomes one space instead of two, then a lone "\r" or "\n". The single-quote and backslash handling stays as it is. A test should check three things. An address with "\r\n", one with a bare "\n" and one with a bare "\r" should each come out on one line with single spaces. The comma, quote and backslash behaviour should still hold.